The COM interop interfaces for the Inventor collections spell their interop attributes as bare short literals (272, 1, 0x110, 0x40). Readers can't tell what these mean without looking up the flag tables. I want them to show the named flags, with identical metadata, so the intent is readable.

Right now _IRxEnvironmentBaseCollection sets InterfaceType to the literal 1, TypeLibType to 272, and puts TypeLibFunc 1 on GetEnumerator. The values are correct, but they are opaque. 1 for InterfaceType is InterfaceIsIUnknown. 272 is 0x110, which is FHidden (0x10) plus FOleAutomation (0x100). TypeLibFunc 1 is FRestricted. I'll switch to the enum-typed constructor overloads, keeping the same bit combinations, so the emitted attribute values stay the same. The interface keeps IUnknown binding and GetEnumerator stays restricted. I'm not choosing a different-looking spelling such as a single combined enum value or a hex literal, because an OR of named flags documents both bits at once. I'm also not touching the member order, the GUID, or the long custom-marshaler MarshalType string. The member order must stay exact because binding is by vtable slot.

The same literals are in the sibling interfaces, including _IRxEnvironments, the feature collections, and the command bar ones. Those use 0x110 and a 0x40 on _Add, which maps to FHidden. Comments that mention "TypeLibFunc 1" or "64" need their wording updated to the flag names. A reflection test could check that each interface's InterfaceType, TypeLibType and TypeLibFunc values still equal 1, 0x110 and 1 respectively.